The AdMob interstitial adaptor cannot tell its callers whether an ad is actually loaded and ready to show. Calling code needs to check readiness before trying to display an interstitial, so it can avoid showing nothing or waiting on an ad that never loaded.

At present the adaptor only logs in HandleOnAdLoaded, and HandleOnAdClosed logs and calls completeDelegate, so it keeps no record of whether an interstitial is loaded. Callers can only call Prepare and hope. The base class probably declares a virtual or abstract IsReady that other adaptors implement. I'll override it here and have it return an isLoaded flag. The flag becomes true when the loaded event arrives and goes back to false when the ad closes, because a closed interstitial is used up and needs another Prepare. The field itself still has to be declared, probably in this class or in the base, so I need to check where.

I'm tracking the state myself rather than asking the SDK's interstitial object directly, so the state follows the events this adaptor already handles. One thing I still need to look at: a failed load should probably leave or reset the flag to false, and so should a fresh Prepare. A test should confirm that IsReady is false before the load, true after HandleOnAdLoaded, and false again after HandleOnAdClosed.